When I filter drawer movements (tbGaveta_Movimentos) by an end date, movements made during that day are left out unless they happen exactly at midnight. For example, asking for 2 May to 2 May returns nothing even though there is a movement on 2 May. The end date should include the whole day. Movement timestamps should also be stored as real dates, not as formatted text.

In the listing query, when dhDataFim is given, the code truncates it to d.Date and adds the predicate "tbGaveta_Movimentos.dhData <= @dhFim". A movement stamped at any time after midnight on the end day is therefore cut off. A query with the same start and end day only matches rows at exactly 00:00. I could push the bound to 23:59:59, but that skips fractional seconds and depends on the column's precision. I'll use an exclusive upper bound instead: set d to d.Date.AddDays(1) and compare with "<". That covers the whole end day whatever the time resolution. The null and default(DateTime) guard stays as it is.

On insert, @dhData is currently passed as the string modelo.dhData.ToString("yyyy-MM-dd HH:mm:ss"). That drops sub-second precision and relies on the server parsing the text. Passing the DateTime directly keeps the value typed, so stored values compare the same way the filter parameter does. The test should check that DevolveRegistos with start and end both set to 2 May 2024 returns exactly the 2 May movement. The existing 2–3 May range case should still return only that row.